The generated controller code that binds the search text boxes (txtAllWords2Search, txtAllWords2SearchAdvanced, txtJobName) to their model values types each local node identifier as the general tree-node identifier, even though it always builds an element node identifier. The declared type should match what is actually built, so that writing it back onto the model's NodeId and naming it compile cleanly and stay consistent with the rest of the generated code.

In each of the three text-box blocks, the code declares `____node` as `MVCViewTreeNodeIdentifier`. It then assigns a new `MVCViewElementNodeIdentifier` wrapping the model value. It casts back to `MVCViewElementNodeIdentifier` to set `Name`, and assigns the local to the model value's `NodeId`. The object is always an element identifier, so the wider static type only adds a cast. If `NodeId` is typed as the element identifier, which the companion files probably do, the assignment from the base-typed local would not compile without a downcast.

I'm declaring the local as `MVCViewElementNodeIdentifier` in all three places. I could instead add a cast at the `NodeId` assignment, but that keeps the mismatch and spreads casts further. Typing the local correctly is simpler and matches what is constructed. The existing cast before `.Name` becomes redundant but stays valid, so I'm leaving those lines untouched. The null initialisation stays the same.

The same declaration pattern probably appears in other generated blocks and in the generator template that emits them. Those need a look so that a regeneration doesn't bring back the base type. A test should check that, after the view is built, each of the three model values has a `NodeId` that is an element identifier. Its `Name` should equal the matching control name: "txtAllWords2Search", "txtAllWords2SearchAdvanced" or "txtJobName".